The hand-written EF6 context and entity classes in ClothMarketApplication.Models are all declared `partial`, but nothing in the project is meant to extend them. The modifier suggests generated or split definitions, which misleads readers and invites stray duplicate fragments. The model should be declared as plain, self-contained classes that show the single place each entity and the context are defined.

Today `ClothMarketDatabaseEntities`, `UserProfile`, `ItemTable`, `CartTable`, `WishListTable` and `ContactTable` are all `partial`. They look like code-first classes: the context calls `base("name=ClothMarketDatabaseEntities")`, imports `System.Data.Entity.ModelConfiguration.Conventions` and overrides configuration in this file. That `partial` modifier is a leftover of the designer-generated style. It implies another half of each class exists elsewhere. If one does, say an old generated file or a metadata-buddy class, dropping the modifier here without removing or merging that file fails the build with duplicate type definitions. So before touching this file I need to search the project for other declarations of these six types, and probably for a leftover .edmx or .tt template, and fold in or delete whatever I find.

I'm removing the modifier rather than leaving it as harmless, because keeping it lets a second fragment compile silently. Without it, the compiler flags any duplicate. Runtime behaviour should not change, since EF proxies still get public classes with virtual navigation properties. The check is that the solution builds and the context still creates and queries each set as before.